The cargo-flow stock tests cover delivery bills between shops: creating one takes goods off the sending shop's stock, over-draws are refused, and rejecting a bill puts the goods back. Return bills have no coverage at all. A return bill should leave stock untouched when it is created and, once confirmed, add its goods to the receiving shop, creating a stock row for any goods that shop has never stocked. That path is easy to break quietly, for example by losing the goods that have no existing row, so it needs a test on the real database.

The test class already runs CargoFlowService against luck_test. It seeds a tbl_goods_stock row, creates a bill through Create, and checks stock and the tbl_cargolist_log status through Apply. The existing cases are about delivery bills, where stock moves at creation time. A return bill, ListType 4, probably moves stock only at confirmation. The class summary only describes delivery behaviour, so I'll extend it to state the return rule as well.

I'll add one test that follows the same shape as the existing ones. Clear the data, seed 10 of at-cf-g1 at MainShop, and build a company context for Branch with MShopID set to MainShop, empty RolePermissions and an OnlineUser. Then create a return bill from Branch to MainShop with two lines. The first is 3 of at-cf-g1, which already has a stock row. The second is 2 of at-cf-g2, which does not. Two lines are the point: the existing row is the update path and the missing one is the insert path. A stock routine that only runs UPDATE would silently drop at-cf-g2, and a single-line bill would never show that.

The assertions come in two stages. Right after Create, the status is 1 and Stock(conn) still reads 10, which pins that creating a return does not touch stock. I also read the bill Id from tbl_cargolist_log by CompID. Clear should leave only this one bill, so the lookup is unambiguous. After Apply with ApplyStatus 1, I expect:
- at-cf-g1 at 13;
- a MainShop row for at-cf-g2 with StockNum 2;
- exactly two rows in tbl_goods_stock_change_log for MainShop, one per line.

The change-log count guards against the new-row path skipping its log entry.

I'm assuming Stock(conn) reads the at-cf-g1 row at MainShop, as the delivery tests use it. That needs a look before relying on it. Clear also has to remove the at-cf-g2 row that this test creates, or the next run will start with stale stock. That probably holds if Clear deletes by CompID, but I'll check it. Cleanup goes in finally, like the other tests, so a failed assertion doesn't leave rows behind.

I'm keeping this as one test rather than splitting "no change on create" from "adds on confirm". The confirm step needs the created bill anyway, and the mid-point assertion costs nothing. No production code changes here: if the service turns out not to insert missing rows, this test is what exposes it.